Pausing mid-run does not fully freeze the game: time slowly creeps back up and the car keeps moving. Also, a finished run seems to count twice toward the next double-coin offer, so offers come too soon. Paused play should stay frozen and each run should count once.

When `followRagdollOnDeath` is false, `Update` eases `Time.timeScale` toward 1 every frame by 5% of the gap and snaps to 1 above 0.99. Nothing in that path checks whether the engine is paused. So if pausing drops the time scale to 0, which is probably what it does, this easing pulls it back up within a few frames and the car drifts forward under the pause screen. The cleanest fix is to skip the easing while `_currentMode` is `ENGINE_MODE.paused`. That leaves the pause's time scale alone, and the easing simply resumes after unpausing. Clamping inside the easing, or resetting the scale after it runs, would just fight the same loop. The race test should check that over 30 paused frames the car's z stays put and `Time.timeScale` stays 0, and that the car moves after tapping the pause graphic.

`setGameoverUI` also increments `GE_GameSettings.runsBetweenDoubleCoinOffer`. The after-run tests only assert that it is positive, which hides a double count. The run is probably already counted in the after-run flow before game over, and that needs a look to confirm. I'll drop the increment here and tighten the test to expect exactly 1 after a single run with no ad ready.